The git icons in the project navigator are wrong in two ways. Every object the status cache does not list shows the untracked icon, even though the cache only holds changed files, so a clean project looks full of untracked objects. An object removed from the index is never shown as modified, because that case is never picked up. The git status values are also being renamed so that each one says where a change lives: index or working tree. The navigator decorations must follow the new names, show unchanged objects with the normal icon, and catch index deletions again.

The decoration code picks icons in three places. RootRenderingCallback puts one icon on the project node: it ignores Transient entries and flags the project as changed if any other entry is not the clean status. The per-object callback looks an object up in the status cache and, when no entry exists, falls back to Untracked. GetDominantStatus reduces an object's entries to one status by priority. Conflicts and missing files in the working tree come first, then an added index entry, then a working-tree modification, then a deletion. GitObjectWorkingTreeStatusToIcon maps the result to an icon, and anything it does not list gets the error icon.

The fallback to Untracked is the visible bug. The status cache holds changed files only, so a missing entry means the object matches HEAD. It should get the normal icon, not the refresh icon used for untracked files. I'll fall back to the clean status and change the comment so it states that assumption.

The second bug is in GetDominantStatus. The deletion check reads its entry through GetIndexStatus, which is the same call used for the added check just above it. The local is even named headStatus, so the intent was clearly the other side of the index. A staged deletion is recorded against the previous index state, so the check has to look there. I'll use GetPreviousIndexStatus and compare against DeletedFromIndex. I'm not adding a new lookup inside this class: the status entries already carry that accessor. I'm also bringing in the PELTELOR.ElreVia.Git namespace, which is probably where that extension or the shared status helpers now live. That is worth confirming when it builds.

The rest is the rename of the GitObjectStatus values, which other files are moving to as well. None becomes Unaltered and Added becomes NewInIndex. Deleted becomes DeletedFromIndex, Modified becomes ModifiedInWorkdir and Untracked becomes NewInWorkdir. HasConflicts becomes Conflicted and Missing becomes DeletedFromWorkdir. UnStaged goes away, so its case leaves the switch. HasChanges stays and keeps the modified icon. Transient still falls to the error icon through the default branch. The priority order stays as it is, and the comments on RootRenderingCallback and GetDominantStatus get the new names, including the example that ModifiedInWorkdir together with NewInIndex gives NewInIndex. I still need to check that nothing else in the project switches on UnStaged. Any such switch would fail to build, since that value no longer exists.

There are edge cases to keep in mind. A project whose only entries are Transient must still get the normal icon. The Where clause removes them before Any runs, and that part does not change. An object whose working-tree entry is absent still resolves to Unaltered, through the null-coalescing fallback. NewInWorkdir entries that really are in the cache still get the refresh icon, so genuinely untracked files stay distinguishable from clean ones. A deletion that is only in the working tree takes the DeletedFromWorkdir branch and keeps the red conflict icon. A staged deletion now shows the modified icon instead of dropping through to the working-tree status.

Tests should pin these cases down. An object absent from the cache should get Ico_Status_Normal. A set whose previous-index entry is DeletedFromIndex, with no higher-priority working-tree entry, should resolve to DeletedFromIndex. NewInIndex should beat ModifiedInWorkdir, and Conflicted should beat everything. A project holding only Transient and Unaltered entries should keep the normal root icon.